When a player opens the spoon booster's page in a level, there is no way back to the field without using the spoon. Clicking the booster's button again should leave the page and spend nothing. Also, after a spoon or hand booster is used and the field returns, the pause button stays hidden, so the player cannot pause. Both boosters should bring the pause button back.

Today BoosterButton's click does one thing. It opens the booster's page when the profile holds a charge and the board is settled. The spoon page itself carries a BoosterButton, because BoosterCut requires one, but that button is added without its boosterName or pageName, so clicking it does nothing useful. I'll make the click check whether the current page is already the booster's page. If it is, the click calls UnPause, which returns to the field with its pause button. I'll do that only while the game's backButtonEnabled is true, so the click acts like a back press and can't cut off the booster animation. The page builder then has to copy boosterName and pageName onto the spoon page's button. The charge is spent only in BoosterCut and BoosterSwitch, so leaving the page this way costs nothing. UnPause's summary should say it now serves this case too.

After use, BoosterCut and BoosterSwitch only show "Field". They should also show "FieldPauseButton" on top, the same way UnPause does. The test should click BoosterCut, expect PauseButton/Pause, and assert spoon is still 1. Then it should use the spoon and the hand, and after each one wait for PauseButton/Pause as well.